The connector's FileGetInfo fails when the requested path is a folder, because reading a file's length throws for a directory. Asking for info on a folder should instead return its attributes and times, with a length of zero, rather than erroring out.

FileGetInfo builds a FileInfo from GetLocalFileSpec() and copies its Attributes, Length and times into RemoteFileInfo. For a directory path the FileInfo is still created and Attributes works, but reading Length throws, so the whole call fails on folders. I could switch to FileSystemInfo or DirectoryInfo, but that means reworking the rest of the block that sets the write and creation times. Keeping FileInfo and guarding only the length read is smaller: when Directory.Exists(fileInfo.FullName) is true, I report 0; otherwise I use fileInfo.Length as before.

Checking fileInfo.Attributes for the Directory flag would also work. For a missing path, Directory.Exists is false and Length still throws, which is the same as today. A test should ask for info on an existing folder and expect length 0 with the directory attribute set. It should also check that a regular file still reports its real length.